The SetupPhoneNavModel constructor is called with named arguments that disagree between call sites. One caller passes showTerms and needToRegister. Others pass isSocialSetup/isPasswordReset or isModal/isPhoneSetup for the same positions. This makes the navigation intent hard to read and the code hard to maintain. The call sites should all use one consistent set of parameter names that say what each one means.

This view model navigates to SetupPhoneViewModel. It builds a SetupPhoneNavModel from two booleans labelled showTerms: false and needToRegister: false, then showView: SetupPhoneViewState.ShowStep, the ThirdStep verification state and the login parameter. Elsewhere the same slots carry other labels: isSocialSetup, isPasswordReset, isModal, isPhoneSetup, showAll, showStep. The names no longer describe the arguments. They probably date from earlier meanings, so a reader cannot tell what false/false means here.

The constructor's parameters are being renamed to isAddOptionFlow, isFirstStep, viewState and verificationCodeViewState. I update this caller to isAddOptionFlow: false, isFirstStep: false, viewState: ShowStep and keep the values unchanged, so behaviour should not move. Here isFirstStep stays false. The MFA-selection caller that uses SecondStep passes true, which fits this being the later ThirdStep path. I leave the fourth argument positional, as it is now. Named-argument mismatches fail to compile, so every caller must be renamed together. Any tests would only need to confirm that navigation still carries the same values.